On the service invoice, when added VAT is selected and a line's gross amount is edited, the VAT amount shown does not follow the new figure. The amount is worked out from the line's previous net-of-discount value instead of the one that belongs to the edited gross, so the total lags one edit behind. The VAT shown should match the edited line right away, because users rely on it when they issue the invoice.

In the service invoice form, the added-VAT pass reads mNetOfDiscount from the grid cell and computes the VAT from it, and only afterwards writes mNetOfRecoupment − mDiscount back into that cell. So after a gross amount edit, the VAT comes from whatever the cell held before. The EWT pass has the same ordering problem: mNetAmount subtracts an mEwt read from the cell before this pass recomputes it. I am deriving both values from the same inputs that are about to be written, net of discount as mNetOfRecoupment − mDiscount and EWT from the atccode percentage or zero. I prefer that to running the recalculation twice or reordering the cell writes, because it keeps each pass self-consistent and avoids depending on the order of cell updates.

This file only gets a regression test. It sets up a project and a work accomplishment, opens the form, calls NewRecord, and fills a row through BrowseWorkAccomplishment_FormClosing. Then it checks VatcheckBox, sets VATValuetextBox to 12, writes 1000 into mGrossAmount and fires ItemsdataGridView_CellEndEdit. I expect vatAmountlabel to read "102.00", which is 12% of a net of recoupment of 850. That value only appears if the VAT uses the freshly computed net of discount and not the stale cell. The rounding and format of the label text are pinned as well.